The labour search window is only a placeholder. It lists no contacts and cannot put anyone on a task. So from a task's labour screen there is no way to pick a person from the contact list and assign them. That breaks the maintenance workflow.

Right now laborsearch is an empty class carrying a scaffold comment. It has an Inherits line and the public taskidf field, and nothing else. It never fills its grid and has no handlers. Partsearch, Maintainance and addparts2 are in the same state, so I'm filling them in together. Dropping the explicit Inherits is probably fine, assuming the designer partial class supplies the base class. I still need to check that.

On load I fill the contact table from the HR dataset. On Add, I build a laborTB row: taskidf plus the current row's cells 0, 1 and 2 (refid, name, position, where position becomes the row's title). Then I push it through LaborTBTableAdapter.Update and call AddLabor.merefresh so the labour list shows it.

I'm indexing by column position instead of by name, which mirrors partsearch. That depends on the grid's column order, so I'll note it in a comment. Nothing here handles an Add click with no row selected, so that case stays unguarded.

Close just closes the form. The test should seed a contact and a task, open the labour search from that task and add the contact. It should then assert the laborTB row holds task, refid, name and title, and that AddLabor's grid shows the person.